The generated controller files under the CompanyProfiles and Operations controller namespaces carry long lists of using directives that nothing in those files references. Examples include download, model-state, pagination, request-routing, logical-search, formatter and app-context namespaces. This clutter makes the files harder to read, triggers IDE and analyzer warnings, and ties the controllers to assemblies they do not need. The wanted outcome is that each of these controller files imports only the namespaces it actually uses, with no change in behaviour.

This controller file sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated and opens with a mix of directives. Some look needed, such as System.Collections.Generic, the MvcLib Controllers, Expressions, TreeModel and ViewElements namespaces, the CompanyProfiles and Community model namespaces, Helpers, and System.Web, System.Web.Mvc and System.Web.Routing. Many others look unused by the class body: Base.Download, Base.Objects, MvcBase.Models, MvcLib.Download, ModelState, MvcLib.Objects, ViewElements.Builders, both RequestRouting namespaces, Data.Utility, Base.Formatters, Base.AppContext, Pagination, the two LogicalSearch namespaces and Data.Objects.SearchBundle.Commands. The cause is probably a template that emits a fixed superset of imports whatever the controller needs. The sibling controllers in the same namespace and in the Operations namespace have the same problem, so I am trimming them all together.

I remove only directives whose namespaces nothing in the file resolves against, and I leave the body alone. The edge case is extension methods and attribute types. A namespace can look unused but still supply an extension method or attribute, so I keep System.Web.Routing, System.Web.Mvc and the Expressions namespace unless I can confirm they are dead. The blank lines between groups stay as they are to keep the edit small. I could also change the template so it stops emitting these imports, but that template still needs a separate look. For now the edit goes directly into the generated files.

The real check is that the whole solution still builds, warnings aside, with no missing-type or missing-extension errors. No behavioural test applies, but a build after regeneration would show whether the generator puts the imports back.